Several test classes set up a fresh engine the same way, each with its own copy. That setup is a new temp data folder, a reset Host, and the repo's src folder as the resource root, found by walking up to Game.sln. The copies can drift apart and are noisy. Every test should get the same engine setup from one place.

In RespondCheckerTests the constructor starts the stub server thread, then builds the engine by hand. It calls Host.Reset, points Host.DataPath at a new GUID folder under the temp game-tests directory, and walks up from AppContext.BaseDirectory until it finds Game.sln. It then clears Host.ResourceRoots and adds that directory's src. UiTests has the same code plus its own RepoRoot. GameModelTests resets the Host but never sets the resource roots. StartJobTests builds the same temp path in its own NewFolder.

All of these are in the "Game" collection, so GameCollection is the natural home for a shared NewFolder and NewEngine. NewEngine can lean on GamePlayer.RepoRoot rather than yet another directory walk. The constructor here then calls that one helper, and the prefab instantiation, Game.Rebuild and the Config URL assignment stay as they are. GameModelTests now also gets the src resource root, which its own folder helper skipped. That should be harmless, but it is worth checking that its tests still pass. The existing tests are enough to confirm behaviour is unchanged. Boot_Prefab_Library still has to load from the resource root after the refactor.